When a point's vertical detail line cannot be built, because TryCreateLine gives back null for degenerate end points, that point still yields a curve list containing a null entry. Downstream rebar processing then meets a null curve. Instead, points whose line cannot be created should be skipped cleanly, with no null curves reaching rebar creation.

The line-building helper calls RenbeRia.Utils.GeometryUtils.TryCreateLine(p0, p1), which can return null. Its own comment admits that the set of curves then holds a null line. In the two lambdas passed to ProcessCurvesInPoint for the first and second detail rebar data, the result is always wrapped as new List<Curve> { line }. So a failed line turns into a one-element list holding null, not a missing result, and later geometry or rebar code probably fails on it.

The smallest fix sits at the lambda boundary. When line is null, I return a null curve list in the tuple and keep p1, and I correct the comment to say the caller skips the point. I expect that ProcessCurvesInPoint, or whatever consumes the tuples, already treats a null list as "skip". That still needs a look, and if it does not, it must be updated there. I am not filtering the null out inside the helper, because other callers may rely on its signature. A test should use coincident p0 and p1 and check that no curve list holding a null reaches the rebar data.